The number of child items shown for an item (the Tasks count on the item detail tile) only counts children already stored on the device. If the server holds children that have not been synced down yet, the count reads zero or too low, which misleads users about how much work an item has. For a synced parent, the count should reflect what the server holds. When offline, or when the parent has been deleted, it should fall back to the device's own count.

Right now GetChildItemsCount is a one-line local query. It counts rows in the Item table whose ParentId and ListId match, so it only knows about children already on the device. GetTabInfo already asks the server and returns NumberOfChildItems, which is the same figure the tab uses once loaded. So the count should come from GetTabInfo, and the local count should only be a fallback. I don't want to swallow every failure, only the cases where asking the server makes no sense: the server being out of reach (IsOutOfReach), or the parent being gone (ErrorType ItemNotFound). Any other FennofenApiException should still surface. Making the method async means its callers probably need a look, but the signature stays Task<int>.

The existing UI test used "Fire extinguishers" with an empty child list, so it doesn't exercise this at all. I'll switch it to "Replace pump seal" (item 101), whose single task, "Order seal kit", exists on the server but is not stored on the device. The test should wait for the NrOfChildItems inline field to read "1" before navigating. That pins down that the count comes from the server. Then the test creates "Fit new seal" through the child list step and checks that the server children of item 101 under listId 4 are exactly those two titles, in order. It also checks that the popup is closed and no app error was logged.